Achievements whose status is LockedNotSeen never make progress. For example, finishing a first round in the tower game does not unlock "rounds_played_1", so its toast never appears and its reward is never paid. Progress should count for locked achievements whether or not the player has seen them.

Both DoProgress overloads, the long one and the bool one, apply new values only when status is Locked or New. Any other status drops the value without notice. LockedNotSeen is a locked state that is only flagged as unseen by the player, but it falls into the "other status" bucket, so an unseen achievement stays stuck until something marks it seen. The fix is to accept LockedNotSeen in both guards next to Locked and New. Unlocked achievements keep ignoring input. I'm extending the explicit list rather than flipping it to "anything but Unlocked", because other statuses may exist that should stay frozen, and the code lists allowed states on purpose. The doc comment needs updating to say locked, seen or not.

There is an edge case worth checking. After a LockedNotSeen achievement moves, it probably goes to New on unlock, but I should confirm that the partial-progress path doesn't reset the "not seen" flag by accident. A test should boot tower and assert that rounds_played_1 starts as LockedNotSeen. After one finished round, it should assert that the achievement becomes New, the Magic reward rises by one, and the toast text appears. rounds_played_10 should stay LockedNotSeen.